Global, entity and game-object events registered with the default autoRemove value, Disable, stay registered after their object is disabled. Their handlers keep firing even though the object is inactive. Disabling an object should drop only that object's own registrations, and handlers that other objects registered for the same event name should keep working.

Right now RegisterEntityEvent, RegisterGlobalEvent and RegisterGameObjectEvent skip tracking whenever autoRemove equals Disable, which is the default. OnDisable therefore finds nothing to remove for the most common case, and the handler lingers. The check compares against the wrong value: None is the tag that means "do not auto-remove", so the guard should test for None instead. Once default registrations are tracked, removal has to target the exact handler. Each entry holds only the kind, trigger and name, so removal by name alone would probably take out other objects' handlers for the same event. I will add the Delegate to the tuple and give JEventHandler a non-generic UnregisterEvent(string, Delegate) that removes one registration. The removal path in OnDisable and destroy still needs a look so that it passes the stored handler along.

The test registers the same global event name on two root objects and disables the first. It then fires the event and checks that the first handler was not called and the second was called exactly once.